The column-resizing helper uses misleading variable names. `anchoTot` reads as a total width but holds each column's width, and `verticalScrollBar` holds a pixel width, not a scrollbar. Rename them so the code reads correctly and matches the Spanish naming, without changing behaviour.

Today the method checks whether the grid's `VScrollBar` is visible and, if so, stores `SystemInformation.VerticalScrollBarWidth` in `verticalScrollBar`. It then subtracts that and 12 from `grid.Width`, divides by `ColumnCount` and puts the result in `anchoTot`. Each column gets that width, and the remainder of the division is simply left unused.

`anchoTot` suggests a total, but the value is a per-column width, so `anchoColumna` fits. `verticalScrollBar` is really the scrollbar's width, so `anchoScrollBar` fits and matches the Spanish naming around it.

I'm keeping this strictly to renaming, with no change to the arithmetic, the visibility checks or the loop. That way the behaviour stays identical and review stays trivial. I rename the locals where they are used rather than adding helpers, because both names are used only inside this block.

Only this block changes, and it needs a check that no reference to the old names is left behind.

A test should pin the existing result. The method's own comment gives the example: a grid 600 wide with a visible 17 px scrollbar and 3 columns should give 190 px per column, with the remainder unused. It should also cover the hidden-scrollbar case, where nothing is subtracted for the scrollbar.